The picking-list printing code has small pieces of clutter that make it harder to read and maintain. A variable holding a JavaScript statement is named as if it held raw base64 font data. A boolean check is written more verbosely than needed. The date stamp in the generated PDF is positioned with a hard-coded page width instead of the script's page-width value. `output_picking_list` serializes the order to JSON and then never uses it. The page render call carries redundant casts. I want this cleaned up with no change to what prints or when.

At startup the code builds a JavaScript assignment that puts the font bytes on `window.embeddedFontBase64` and passes it to `ExecuteScriptAsync`. The C# local holding that statement is also called `embeddedFontBase64`, which suggests it holds the base64 itself. I'll rename it `embedded_font_js` so it matches `fontkit_js` and `pdf_lib_js`, which hold script text too. The JS-side name stays the same, because the page script reads that property. The idle check returns `Count() == 0 ? true : false`, which is just the comparison, so I'll return the comparison directly. The result stays the same.

Inside the generated JS, the date stamp's x-position is `595 - 10 - textWidth`. I want it to use `PAGE_WIDTH`. First I need to confirm that `PAGE_WIDTH` is declared in the same script and in scope where the date is drawn. If it isn't, the script throws and no date is drawn. I also need to confirm it equals 595 so the stamp doesn't move. The `yDate` value of 822 stays a literal. I'm leaving it alone because there's probably no matching height constant to lean on without checking.

In `output_picking_list`, the `JsonSerializerOptions` and the `json` string are built first. The data actually reaches the page some other way. Before deleting them I'll search the rest of the method, including the interpolated script, for `json` to make sure it really is unused. I'll also check whether the `System.Text.Json` and `System.Text.Encodings.Web` usings are still needed elsewhere. For the render call, I'll drop the `(float)` casts on `dpi`. That only compiles cleanly if `dpi` already converts implicitly to `float`, so I'll check its declaration. If it turns out to be a `double`, the casts have to stay.

Nothing here should change output. A check should confirm that the generated PDF still has the date right-aligned 10pt from the right edge. It should also confirm that the idle check is true only when the queue is empty, and that printed pages keep their real size.